Product and category management pages can be opened by anyone, not just administrators, so they should send non-admin visitors to the login page. Also, a new category's uploaded image sometimes ends up under a different id than the category itself, so it doesn't display.

ProductController has no access check, so any visitor can reach its actions. I'll override OnAuthorization to redirect to Home/login unless Session["role"] is "Admin". This relies on the login action storing the user's role in the session and logout clearing it. A missing session value casts to null and fails the comparison, so anonymous users are redirected too. AdminController needs the same override.

The category action guesses the new id as the current Max of cid plus one. It saves the image under that guess and only then inserts the row. That breaks when the database skips ids, such as after deletes, and probably when the table is empty. Instead, I'll insert and submit first, then read the generated c.cid and name the file Category_{cid}.jpg. Tests should check that a non-admin is redirected, and that after a deletion the image name still matches the stored cid.